The Bll classes that write audit rows identify the audited table and the action with several different enum sets: TableName, TableType, ActionType, and nested Tables/Actions on the business entity. We want them all on one shared set of audit enums, so that table and action ids stay consistent across the application.

In this class the insert and delete audit helpers build an Audit and set the user id and row id. They cast TableName.SystemConfiguration to short for mTableId, and ActionType.Insert or ActionType.Delete to byte for mActionId, then call AuditDB.Save. Other Bll classes do the same job with TableType or BusinessEntities.Audit.Tables and Actions. So the same table can probably map to different numbers depending on which enum a class picked, and the audit log only means something if the ids agree. I'm switching to CalvaLin.Audit.enumAuditableTable and enumAuditAction, which every class can share.

I'm fully qualifying the names here. Audit in this file already names the entity class, so a bare Audit.enumAuditableTable could resolve to the wrong thing. The casts to short and byte stay the same. The row id logic also stays the same: the insert helper uses the id it was given and the delete helper uses mId. I still need to check that the new enums have the SystemConfiguration, Insert and Delete members with the values the audit table expects, and that the old enums can be retired once every caller has moved. A test should save a SystemConfiguration insert and delete and check the stored table and action ids.